The wave-tween code and nearby helpers use vague local names like `mod`, `tw`, `num`, `ver` and `index1`. A reader has to trace each one to learn what it holds, which slows review and invites mistakes. The names should say what the values mean, with no change to behavior, so the tweening code is easier to maintain.

In `StartWaveTween`, `mod` holds 1 or -1, picked at random. It only flips the sign of the swing. `tw` holds the looping yoyo rotation tween that goes into `activeTweeners`. Neither name says this, and `mod` reads like a modulus. I'll call them `direction` and `tween`. The random ranges, easing, loop setup and starting euler angle stay exactly as they are, so the motion doesn't change.

This is part of a wider naming pass. Other files get the same treatment: `num` becomes `scale`, `blinkDelay` or `id`; `vector`/`vector2` become `min`/`max`; `ar` becomes `array`; `ver` becomes `vertices`; `index1` becomes `randomIndex`; and the misspelled `normalDirestorScale` becomes `normalDirectorScale`. Those are all private fields or locals, except the `RandomArray` parameter. C# named arguments could in principle break on that one, so I'll check callers. No new test is needed. The renames are local, and compiling confirms every reference was updated. A quick play check should still show the same swaying.